The rune localization test only catches missing translation keys, which show up as "#" in the text. When a language other than the default is selected, a rune's name or comment can still show untranslated Chinese text, and nothing fails. Extend the check so any CJK text in a non-default language fails the test, and rename the test so it clearly covers names as well as texts.

The test `EveryRunesTextShowsInBothLanguages` loops over languages and rune configs, with a gold flag. For each rune it opens the information view through `menu.ShowRuneInformationView` and joins `runeName.text` with `runeComment.text`. The only assertion is that the result has no "#", which probably marks a missing key. A rune whose name or comment falls back to the Chinese source string in the other language passes anyway, because that string has no "#". Since the joined string already includes the name, I'm renaming the test to say it covers both name and text.

I'll add a second assertion: when `language` is not 0, the shown string must not match the CJK Unified Ideographs Unicode block. Language 0 is probably Chinese, so it is left alone. This is a plain regex on text already collected, so no new fixtures or localization helpers are needed. CJK punctuation and fullwidth forms fall outside that block and won't trigger it. I'll pass the shown string as the failure message so the offending rune is easy to find.